The general-purpose key/value map used across the GoogleSheets code is still named `JsonObjectMap`, yet it holds column indexes, HTTP headers, query parameters and column extra info as well as JSON bodies. The name misleads readers about what the type is for. It should carry a neutral name everywhere it is used, including public overrides like `Initialize`, with no change in behaviour.

In this file the map type shows up in three places. One is the static `tablesViewsColumnIndex` field, which maps lower-cased sys_tablesviews column names to positions; it is filled in Sys_TablesViews and read by GetTablesViews. Another is where that field is rebuilt in a loop up to `ordinal`. The third is the `extraInfo` map that marks the IsPseudoColumn column. None of these has anything to do with JSON. Across the project the same type carries request headers, query parameters and column maps, so the "Json" prefix is just wrong. I'm going with the shorter `ObjectMap` name as a straight rename of the type rather than adding a wrapper or alias. An alias would leave two names for one thing, and overrides such as `Initialize(JsonObjectMap e)` have to match the base signature exactly anyway.

Because the rename has to happen everywhere at once, I also need to update the type's own declaration, the `Initialize` overrides, casts like the one in MapColumnAliases, and the `Properties()` return type, or the build breaks. Method calls like `Put`, `p` and `Add` keep their names, so call sites only change the type name. No test should need new logic. The existing metadata tests should still produce the same sys_tablesviews column ordering and the IsPseudoColumn flag.